The Menu has a character creator, but the automated player harness cannot open it, so nothing exercises it. The harness should be able to reach the Constructor scene like Menu, Game and Credits, so a test can open the creator, step a part and return to the Menu.

Today this setup registers scene builders for Menu, Game, Credits, Movie and EarthDestroyed, each through AssetReader.BuildScene with a "Scenes/..." path. Constructor has no builder, so anything asking SceneManager for it, such as the ConstructorButton path in the Menu, has nothing to build. The fix is one more RegisterBuilder line for "Constructor" pointing at "Scenes/Constructor", in the same style as the others. I don't need a special case because the scene asset probably carries everything. The persona editor's new StartStandalone handles the missing game context: it binds the view configuration and a ContentStore only when they are absent, and it randomizes a look of the first race.

The harness test should pin down the behaviour. From the Menu it clicks ConstructorButton, waits, and sees "Caption: Human". Clicking Shape/Next should switch between Face 1 and Face 2. BackButton should then restore the exact Menu view.